The event menu's car progress bar animation no longer fits the current tween API. It still builds its tween target through the old `at<float>` property wrapper and pulls in several namespaces it no longer needs. The call should be brought in line with the rest of the UI code so the file builds cleanly and the bar still animates its ratio as before.

Right now the progress bar component animates `CarProgressBar` by handing `Tween.To` a `TweenProperties` built around `new at<float>(_ratio)`. Neighbouring menus are moving to anonymous objects whose property names match the target's members, for example `new { Padding = ... }` and `new { Alpha = ... }`. That replaces the `au<Borders>` and `ReflectionProperty<float>` wrappers. This file should follow the same pattern, so the target becomes `new { Ratio = _ratio }`. This assumes the tween resolves a member called `Ratio` on the bar by name, which the project probably does. I should check that the bar really exposes a writable float `Ratio`. The 100f argument, the `Easing.Quartic.EaseInOut` easing, `_animDuration` and the cancellation token all stay as they are.

The `at.models.iface`, `QuickStart.Model.*` and `Ixtarex.UI.Flash.GLSM` usings look unused once the wrapper is gone, so I'm dropping them. A test should confirm the bar tweens from its current value to `_ratio` over `_animDuration`, and that cancelling through `_cancellationToken` still stops it.